The code that reads the encrypted facility and default-physician settings back into the session uses the local names `iz` and `ch` for the decryption key and salt. The places that write those values use other unclear names: `tapiaKey`/`belloSalt` in one and `keyk`/`b` in another. A reader cannot tell which value is the key and which is the salt, or that all three places share the same pair. I want the key and salt named plainly and the same way everywhere they are created or used. Behaviour and stored data must not change.

Right now the read path fetches two entries from `IPasswordStorage` through `GetPasswordForUsername`. One is under `App.AppName + "itzel"` and goes into `iz`. The other is under `App.AppName + "citlalli"`, is turned into bytes with `Crypto.FromStringToBytes`, and goes into `ch`. It then decrypts ten settings with `Crypto.DecryptAes`, passing `iz` and `ch` each time: facility name, two address lines, city, state, zip code, and the physician's first name, last name, NPI and email. From the call shape, `iz` is the key string and `ch` is the salt bytes, but the names give no hint of that.

The problem is readability, not behaviour. The write paths live elsewhere. One runs only when `Device.RuntimePlatform` is "iOS"; the other sits under a comment about a flag that later gets cleared. Both make a key with `Crypto.RandomKey()` and a 16-byte salt with `Crypto.CreateSalt(16)`, save them under the same two storage names, and encrypt the same ten fields. They call the pair `tapiaKey`/`belloSalt` and `keyk`/`b`. To confirm that the reader and both writers agree, you have to match argument positions by hand across three spellings. I'll name the pair `encryptionKey` and `salt` in all three places, so the link is obvious at a glance.

The code invites two other options, and I'm turning both down. First, the storage names "itzel" and "citlalli" are just as unclear. But they are persisted identifiers, and the comment above the read says the values must be stored under exactly these names. Renaming them would orphan the key and salt already saved on installed devices, and the settings would no longer decrypt. They stay as they are. Second, the ten near-identical decrypt lines, and their encrypt twins, could go behind a shared helper. That would turn a pure rename into a structural change touching three files. I'd rather keep this step mechanically checkable and leave any consolidation for later.

Edge cases are few, since every call passes the same values in the same argument order. I need to make sure neither new name clashes with an existing local or field in the enclosing scopes. In the iOS file in particular, `salt` must not shadow anything the surrounding try block uses. In the file that fully qualifies `beldeLin.Controls.Crypto`, the rename must not touch those qualified calls. I should also check that the `FromStringToBytes` conversion stays on the salt and isn't dropped or moved onto the key. The write paths pass `Crypto.FromBytesToString(salt)` to storage, and the reader has to reverse exactly that step.

Besides this read block, the same rename has to land in both writer blocks so the vocabulary matches. I'll also search the project for any other use of the "itzel"/"citlalli" storage names. Another reader or writer probably exists and should follow the same naming. The nearby comments about key and salt already use these words, so the code will now match its own comments.

A test should pin down a full round trip. Seed the ten settings with known plain text, run a writer path to make and store a key and salt and encrypt the fields, then run this read path. Each `App.SessionState.LocalSettings` property should come back equal to its original value. A second test should pre-populate password storage with a known key and salt under the existing names, plus matching ciphertext, and confirm the read path still decrypts it. That proves data saved before the rename is still readable.